The actor's animation code refers to the Animator's lower-body and upper-body layers by the bare numbers 0 and 1. This happens across the layer-name setter, the per-frame animation update, the down-part state machine and the shooting check. It is hard to tell which body part each call targets, and a layer reorder in the controller would mean hunting down every literal. The layer references should name the body part they mean and use the project's shared definitions. Animation behaviour must stay exactly the same.

Right now the actor drives two Animator layers by raw index. `SetAnimationNameByLayer` switches on 0 and 1 to set `downPartAnimationName` or `upPartAnimationName`. The animation update reads state info, checks `IsInTransition`, and calls `CrossFade` or `Play` with 0 for the legs and 1 for the torso. Each case of the down-part state switch (idle, walking forward and backward, running, the two strafes, running from danger) calls the setter with 1 for the upper animation and 0 for the lower one. The receiving-hit and attack branches pass 1 as well. Nothing in those calls says which number is which body part, apart from a comment that mentions "Layer 1".

The problem is readability and fragility, not a wrong result. I want every layer reference to state its intent. `GeneralDefines` already holds the animation name strings, so the layer identifiers belong next to them as `DOWN_PART_LAYER` and `UP_PART_LAYER`. I still need to confirm that those two constants exist there with the values 0 and 1. If they don't, the swap stops being purely mechanical and changes which layer gets driven.

I'll use the shared constants instead of private fields in this class or an enum. The case labels in `SetAnimationNameByLayer` need compile-time constants, so the definitions must be `const int` and not `static readonly`. That needs checking too, or the switch won't compile. An enum would force a cast at every Animator call that takes an int layer. It would also change the setter's signature with no real gain. Keeping `int` and named constants means each call site changes in one spot and nothing else moves.

I have to be careful about which literals are layer indices. In the update method, `strikeAnimationIndex` is switched over with cases 0, 1 and 2. Those pick among attack clips and are not layers, so they stay as they are. Only the arguments to `GetCurrentAnimatorStateInfo`, `IsInTransition`, `CrossFade`, `Play` and the setter become named. The shooting branch of the up-part state reads `GetCurrentAnimatorStateInfo(0)` to decide when to return to `armed`. A faithful mapping makes that `DOWN_PART_LAYER`, which keeps the current behaviour. It is odd for an upper-body state to look at the lower layer, though. That deserves its own look later rather than a silent change inside a rename. The "Layer 1" comment near the forced `Play` still describes the up-part layer correctly.

Beyond this file, I should search the project for other Animator calls that pass bare 0 or 1 as a layer for this same controller. That way the convention is applied consistently, even though nothing else has to change for this file to compile. I also need to check that the controller asset still has the legs on index 0 and the torso on index 1, because the constants only encode that assumption and don't enforce it.

For testing, the behaviour should be identical before and after. A play-mode test can put an actor through idle, walking, strafing and running and assert that layer `DOWN_PART_LAYER` and layer `UP_PART_LAYER` reach the expected state names. An attack or hit should force the upper layer into the attack or hit animation while the lower layer keeps its locomotion clip. A shooting actor should still return to `armed` under the same condition as before. An edit-mode check that the two constants equal 0 and 1 would catch accidental drift from the controller's layer order.